Several per-module holder classes in the generated IntegratedVisu namespace do not expose all of that module's global data groups. The text editor module, the plot module, the alarm manager and the XY chart module each have groups that other code needs, but there is no field on the holder to reach them. The alarm manager holder has no fields at all. Each holder should expose every group its module defines, so callers can read and write that module's state through one consistent entry point.

Each nested partial class, such as __Visuelemtexteditor or __Visufplot, acts as a container with one public field per global data group of the matching module. Today __Visuelemtexteditor holds only TextEditorDefaults and __Visufplot holds only ColorPalette. __Alarmmanager is empty. __Visuelemxychart starts with ChartStyleIds, ChartDiagnosticInfo, ChartOptionFlags and ChartSizeLimits. The module namespaces probably define more group types than these holders reference, and that leaves those groups unreachable through the holder.

The fix is to add one field per missing group, in the same form as the existing ones: a public field typed with the fully qualified type from the module's sub-namespace. I keep these as plain fields rather than properties or lazy accessors, because every existing member is a plain field, and mixing styles would make the holders inconsistent. In the XY chart holder I place MessageIds and ChartDataBuffers right after ChartStyleIds, ahead of the diagnostic group, so field order probably follows the module's declaration order. That order needs checking.

Some things still need a look. The referenced types, such as visufplot.CharCodes, visufplot.PlotConstants, visuelemtexteditor.StateTable, visuelemxychart.MessageIds, visuelemxychart.ChartDataBuffers and alarmmanager.AlarmStorageConfig, must exist under those exact names. The alarm manager field is named AlarmState while its type is AlarmStorageConfig, so I need to confirm that this name matches what callers expect. The holder fields are probably populated somewhere else, since each new field needs an instance to point at. A test should resolve each holder field and check that it is non-null and of the expected type after initialization.